The test that checks how the two config app-domain classes, T4RDock's and BrileLia's, handle blank values repeats the same steps twice, almost line for line. Each copy clears the stored AppDomain values, sets blank or whitespace values, and checks the stored defaults and the fallback for an unset key. The copies can drift apart, and adding a third implementation would mean pasting the block again. I want one shared check that both classes go through. Coverage must stay the same: both must still get "en", "IXSATO Dock", "ZALTEZA" and "True", and an unset key must still return the caller's fallback.

Right now BothConfigAppDomainsStoreDefaultsForBlankValues builds one expected array and then runs two near-identical blocks. Each block calls ClearStoredValues, which sets four AppDomain keys to null. It then calls SetDesiredLanguage with a single space, SetSmartDockVendorPanelName and SetDockVendorDomainValue with empty strings, and SetAllowMetricsDomainValue with true. After that it reads the values back and compares them with the expected array. The two blocks differ only in the class they call. That is the duplication to remove: each block's steps should exist once and take the class-specific operations as input.

Both config classes expose the same member names, but they probably share no interface. A static class also cannot be a type argument, so a generic helper over the class type is probably not available. A Theory with member data would need the same delegates wrapped in object arrays and would report awkwardly, so that gives little here. I'll instead write a static helper that takes the three string setters as Action<string>, the metrics setter as Action<bool> and GetValue as Func<string, string, string>. The single Fact then calls it twice with method groups. Those conversions only compile if each member has a compatible signature. GetValue also has to resolve without ambiguity if it has overloads, which still needs a look.

To avoid repeating the key names, I'll pull the four literal keys into a static array. The helper uses it both to clear the AppDomain data and to read the values back, in order. The expected values then line up with that order: "en", "IXSATO Dock", "ZALTEZA", "True". The fallback check moves into its own assertion, GetValue("UnsetDockKey", "fallback") returning "fallback", so the key array holds only real keys.

This changes how two things are read. Before, the language came through GetDesiredLanguage, and the other values came through each class's key constants such as SmartDockVendorPanelNameDomainKey. Now everything goes through GetValue with the literal strings. The old clearing code already relied on those literals matching the constants, or it would not have reset anything. So the test's assumption stays the same, but it now also rests on GetDesiredLanguage being a plain read of the "SmartDockDesiredLanguage" key. I should confirm that in both classes before relying on it. If GetDesiredLanguage did extra work, the test would stop covering it.

Ordering and state still matter. AppDomain data is shared across the whole process, so the helper must clear the keys at the start of every call. Otherwise the second class would see the first class's stored defaults and pass without testing anything. Keeping the clear inside the helper guarantees that. The language setter gets a whitespace string and the other two string setters get empty strings, as before, so the test still covers both kinds of blank input.

The test should still pin down, for each class separately, that blank or whitespace input stores the documented default. The metrics flag must be read back as the string "True". A key that was never set must return the caller's fallback and not some stored default. No production code needs to change. This only restructures the test, and both classes must keep passing it.